In GetAverageBarWidth, the local that holds the result is called averagePosition, even though it holds an average bar width. The name misleads anyone reading or changing the method. Rename it so it describes what is computed, with no change in behavior.

GetAverageBarWidth returns a mean width and fills in standardDeviation through an out parameter. Its local result variable is named averagePosition. The value it holds is either the single sample's Position times two or StatisticsHelpers.Mean over widthList. Neither of those is an average position. The comment about the single-item case, which speaks of "position" with a fifth as the deviation, adds to the confusion. Renaming the variable to averageBarWidth makes the local match the method name and the value it returns.

This is a pure rename inside one method. The NaN start value, the single-entry branch, the guard on widthList.Count > 0, and the return value all stay the same. The local is not visible outside the method, so no callers need to change. Existing tests of bar width averaging should pass unchanged. No new test is needed beyond confirming the build and current results.